The map-generation loops in ChangeMode2 are hard to read and review. Their per-iteration locals have cryptic names such as tw, cw, bw, objectper, piececount and totalobbes. There is also dead code: a list that is created and never used, a count of AnswerSheet that nothing reads, and a self-assignment of walkCount in the turn handler. I want these locals to have descriptive names, matching the names ChangeMode uses for the same values, and the dead code gone. Generation behaviour must stay exactly the same, and the comments should refer to the new names.

Two loops in this class pull the same set of trend values on every pass. One is in SetValueNBuildMap and runs until stageCount reaches goal. The other runs until stageCount reaches WorldLength. Each pass lerps the object percent, turn weight, chicken and bridge weights, line and normal limits, and hill height from their Trend_ lists. It then picks between turningTile, bridge tiles, chicken or door tiles, or a normal tile. The values themselves are fine. The trouble is the names: tw, cw, bw, limit and normallimit say nothing. totalobbes is unclear, and piececount hides the fact that it is the stage length taken from Trend_stageLength. The comments already talk about Trend_lineLimit and stage length, so the code and its explanations don't line up.

I'll name each local after the trend it comes from: objectPercent, turnWeight, chickenWeight, bridgeWeight, lineLimit, normalLimit, hillHeight and stageLength. The sum of the two object weights becomes totalWeight. These are the same names I'm giving the matching locals in ChangeMode, so the two mode classes read alike. I considered leaving the short names and adding comments, but the comments here already carry too much. A name that matches its Trend_ field explains itself with nothing extra. I'm not extracting the repeated lerp block into a shared helper either. That would change structure in a change meant to be purely cosmetic, and it would make the two classes drift apart.

The dead code has three parts. SetValueNBuildMap allocates a List<int> named ret that nothing uses. Both loops store AnswerSheet.Count in beforehave on every pass and never read it. The turn handler has walkCount = walkCount, which does nothing. Removing these can't change output. Dropping beforehave also saves a pointless read on every iteration.

Some details have to be kept exactly. stageLength must stay a float even though it comes from LerpInt. The middle-of-stage check divides walkCount by it, and making it an int would turn that into integer division and break the 0.4 to 0.6 window. The existing comment already warns that a length of 0 makes the ratios infinite or NaN. Renaming neither fixes nor changes that, so I won't touch it. The non-short-circuit & in that condition, the Mathf.Max(20f, …) floor in the first loop, and the updates of totalWeight after the bridge and chicken branches all stay as they are. The Random.Range calls must stay in the same order and count, because the tile sequence for a given seed depends on it. I also need to update the comment that used piececount and hillheight in its worked example so it uses stageLength and hillHeight.

Beyond this file, the rename in ChangeMode goes through at the same time. I should search the project to confirm nothing reflects on these local names. As method locals they probably can't be referenced elsewhere, but a quick search costs little.

A test should fix Random's seed, run both generation paths, and check that AnswerSheet and the per-stage sheets are identical before and after the rename. That is the only real guarantee that no branch, comparison or random draw was changed by accident. It should cover a goal or WorldLength large enough to pass the UnlockPattern thresholds, so the bridge-length and chicken/door branches are actually exercised.